The ImageFileType enum has two names for every value. Each canonical member (Bitmap, Jpeg, Gif, Icon, Metafile, Png, Tiff, Svg, Model3d_3ds, Model3d_obj) has an uppercase alias with the same value (BMP, JPEG, GIF, ICO, WMF, PNG, TIFF, SVG, Autocad3DS, OBJ). The image data-access code uses the aliases, while the enum presents the canonical names as primary. Because of this, readers see two spellings for one thing, and enum-to-name output is ambiguous. The aliases should go away. All image code should use only the canonical member names, and behaviour must not change.

The image record code does three conversions with switch statements. It turns the stored numeric FileType into an ImageFileType, using 0–7 for the raster and vector formats and 100 and 101 for the two 3D formats. It turns an ImageFileType into a file extension such as ".bmp", ".jpg" or ".3ds". It also parses a lower-cased extension back into an ImageFileType, where ".dip" maps to bitmap, ".emf" to metafile, and both ".tif" and ".tiff" to TIFF. Each of these switches is written against the uppercase alias members: BMP, JPEG, GIF, ICO, WMF, PNG, TIFF, SVG, Autocad3DS and OBJ.

In the enum, those aliases are declared as plain assignments to the canonical members, for example BMP = Bitmap and Autocad3DS = Model3d_3ds. So each alias has exactly the same underlying value as its partner. I want to delete that alias line so the type has one name per value. Once I do, every reference to an alias stops compiling, and this file is a consumer that needs updating.

The fix is a direct rename of each case. BMP becomes Bitmap, JPEG becomes Jpeg, GIF becomes Gif, ICO becomes Icon, WMF becomes Metafile, PNG becomes Png, TIFF becomes Tiff, SVG becomes Svg, Autocad3DS becomes Model3d_3ds, and OBJ becomes Model3d_obj. The values are equal, so no case changes meaning. The numeric mapping stays 0→Bitmap up to 7→Svg, then 100 and 101 for the 3D types. The extensions returned stay the same, and ".emf" still parses to the metafile type. I considered keeping the aliases and marking them obsolete, but that keeps the ambiguity around. It also doesn't help this file, because the file has to switch to the canonical names either way. Removing the aliases outright is cleaner, since the compiler then finds every remaining use.

One detail matters in the type-to-extension switch. Before, that switch listed an alias and its canonical partner as duplicate labels in no case. Now it only uses canonical names, so no duplicate case values can appear. The extension-parsing switch still has two labels per type in several places, but those are distinct string labels, not duplicate enum values, so that is fine. The fallthrough behaviour is also unchanged. An unknown numeric FileType, an unknown enum value, or an unlisted extension such as an empty string still throws NotSupportedException, and a null extension still fails on ToLower before the switch.

Other code that uses the alias names probably exists elsewhere in the project. Client code, serialization, and any place that calls ToString or Enum.Parse on these values all need a look. One case is subtle. Before, ToString on a value with two names could return either spelling. Afterwards it always returns the canonical name. Anything that persisted or compared those strings, or parsed text like "JPEG" by member name, needs checking, because such parsing would now fail.

Tests should fix the full round trip. Each stored code 0–7, 100 and 101 should map to the expected canonical member. Each member should produce its listed extension. Every listed extension, including ".dip", ".jpeg", ".emf" and ".tif", should parse back to the right member regardless of case. An unknown code and an unknown extension should each still raise NotSupportedException. A reflection check that Enum.GetNames returns exactly one name per distinct value would stop the aliases from coming back.